The effect manager and the in-game UI object spawner each keep their own copy of the same pooling logic: a per-prefab stack of hidden objects plus a map from each object back to its prefab name. The two copies have already drifted; one moves a reused object under the requested parent and the other does not. I want both to share one pooling behaviour so a fix in one place reaches both. Effects should still play at the given position and rotation and be stopped when recycled, and UI objects should still appear under the main game panel.

Today the effect code's private Spawn lazily creates a stack per effect name. It pops until it finds a non-null object, and otherwise instantiates the prefab from Resources with no parent and records its name in m_EffectNames. It then reparents the object, sets position and rotation, and activates it. RecycleLoopPartical ignores null or unknown objects; otherwise it stops the ParticleSystem, deactivates the object and pushes it back. The UI spawner does almost the same, except that it instantiates straight under the MainGamePanel transform and never reparents a reused object. I'm moving this into a small generic pool in the Ixberex namespace, with Clear, Get(prefabName, parent) and Recycle. Get reparents and activates a reused object, or instantiates a new one under the parent. Recycle ignores objects the pool did not make.

I'm keeping position, rotation and the ParticleSystem Play/Stop in the effect class, because they are effect-specific. A hook inside the pool for them would only complicate the UI side. Both classes lose their System.Collections.Generic import.

Some edge cases change slightly. A new effect is now instantiated under its parent rather than reparented afterwards. Position and rotation are still set in world space, but local scale under a scaled parent may differ from before, so it probably needs a look. RecycleLoopPartical now stops the particle system on any non-null object before the pool decides whether it is one of its own. A foreign effect gets stopped but stays visible, where before it was left untouched. On the UI side, FindObjectOfType<MainGamePanel> now runs on every spawn, including reuses, and reused objects get reparented to the panel. Tests should check that:
- a recycled object comes back from Get for the same name, under the new parent, active, and with the same instance;
- destroyed pooled entries are skipped;
- unknown objects are ignored by Recycle;
- Clear forgets everything;
- the delayed monster-hit effect ends up stopped and hidden.